The method that opens the printers page uses local names that mislead readers. The page is held in a variable called `postAction`, and the main view model is spelled `mainviewModel`. Related views also have typos and casts that repeat work. The code should read cleanly, with no change in what it does, so that later work on printing is easier.

In the method that builds the printers navigation page, the instance resolved with Container.GetInstance<PrintersPage>() is stored in a local named postAction. It is then given FilePath, JobName, MimeType and OnPageFinished and wrapped in a NavigationPage. The name suggests a callback or command, not a page. The IMainViewModel local is written mainviewModel, with inconsistent casing, and is used only for the bar colours. I am renaming them to printersPage and mainViewModel and updating every reference: the property assignments, the NavigationPage constructor argument and the two colour lines. Behaviour stays the same. The existing comment about keeping the XamarinUserTokenAccessor registration stays untouched.

The same cleanup reaches the neighbouring views. Two tap handlers pass the already-cast job instead of casting e.Item again. The printers view drops an unused using and a temporary variable, and GetJobSubmissionFaileMessage becomes GetJobSubmissionFailedMessage. The newStataus parameter and the printAndKeeJobStatus local are also fixed. The string "PrintAndKeeJobStatus" passed to FindByName must stay as it is, because it probably matches a XAML element name. This is a pure rename, so a build plus the existing printing flow is enough to check it. No new test is needed.